On the symbol search screen, long-pressing a result and choosing "add to list" does not act on the pressed result. The context menu header and the add action read from the watch list adapter, which is not the screen's search results. The menu should act on the row the user pressed.

The base class handles the context menu for every screen. OnCreateContextMenu takes the header symbol from `this.adapter?[info.Position].Sym`, and the addtolist case builds AddSymbolToWatchlistDialog from `adapter[info.Position]`. That `adapter` is the WatchListViewAdapter field. The search screen, though, fills its list from its own SymbolSearchAdapter, so the position indexes the wrong collection. If `adapter` is null, the header is left blank; otherwise the header and dialog show an unrelated watch-list row. Indexing it directly in OnContextItemSelected can also throw.

I want one protected virtual property, Rows, typed as BaseAdapter<SymbolDataJsonReturn>, that returns `adapter` by default. The search screen overrides it to return searchAdapter. Both menu paths read from Rows. The other option is to assign the search adapter into the `adapter` field, but that field is a WatchListViewAdapter, so a separate property is cleaner. A test should long-press search result N and check that the header and the dialog both use result N's symbol. Watch-list screens should behave as before.